There is no way to create a new sales order. Users need to pick a customer, draft the goods lines, and save the order. It should get a dated order number, be refused when the customer or lines are missing, and store its total amount.

The orders business class only reads today: GetModel looks an order up by TO_OrderNumber through the DAL, and GetOrderSumMoney computes an order's amount from its number. The new order page needs three more things from this class. It needs a fresh number to show before saving. It needs to insert the header and learn whether the insert happened. After the detail lines are written, it needs the stored TO_SumMoney to match the lines. I lean on the DAL's generic NewNumber with the "XSDD" prefix instead of building the date and counter in the page. I use AddUnique on TO_OrderNumber so that a double submit or a taken number returns 0 rather than writing a second row. For the sum I reuse GetOrderSumMoney in one parameterised update, so the total comes from a single calculation.

The edge case is an Add that returns 0: the page must treat it as a failure and skip writing lines. UpdateSumMoney has to run after the details are inserted, or it stores an empty total. That also needs an Add on the details business class, plus the order-number and goods-id fields on the detail model. A test should drive the page through the cart service. It should check the missing-customer and empty-cart messages and that nothing is saved then. It should check the number's XSDD-date prefix and that the stored TO_SumMoney equals the sum of the lines.